In the loyalty lobby tests, the jackpot-sticker test turns jackpots on only after the player has already been logged in and ticked into the lobby. The lobby may then load without jackpots, so the test does not really check what it claims. Jackpot state should be fixed before login, like the other server settings.

EnterLobby starts the server, turns on LoyaltyEnabled, pins the loyalty clock to mid-month and then logs in as a guest and ticks past the intro, age gate and popups. TheLoyaltyButtonInASlot_ReloadsTheLoyaltyLobby_WhoseJackpotGameShowsItsSticker sets Server.Players.JackpotsEnabled only after EnterLobby has returned. Anything the client reads about jackpots at login is probably already settled by then. The test may pass only because the loyalty lobby reload happens to fetch the flag again, which hides an ordering dependency.

I'd rather not copy the login steps into this one test. Instead I'm giving EnterLobby an optional jackpots parameter that defaults to false and assigning it right after LoyaltyEnabled, before the clock and the login. Every other caller keeps calling EnterLobby() and now gets JackpotsEnabled set explicitly to false, which is probably the server's default anyway, though that needs a check. The sticker test becomes EnterLobby(true). It should still check that the jackpot game's sticker appears after the reload.